The main form's code is hard to read because many controls and fields have names that say nothing about what they are: a checkbox called ey, a label el, menu items es, C10A1, et and ToolStripMenuItem3, web browsers de, fa and df, a container CEAA1, and labels en and dn. A few names are actively misleading, such as a button whose name says it deletes temp files. Anyone reading or changing the form has to cross-check the designer to know what a line touches. Give these members clear names that match their role, with no change in behaviour.

Right now the form logic works, but reading it is a puzzle. EnableExtract_new toggles txt_keyword, btn_extract and el based on ey.Checked, and the comment even repeats the name ey, so it says nothing about intent. The menu hover handlers set ForeColor on es, C10A1 and et, while the handlers themselves are named ExitToolStripMenuItem_MouseEnter, AboutToolStripMenuItem_MouseEnter and CompanyToolStripMenuItem_MouseEnter. So the method names already tell me which item each field is, and the field names disagree with them. Dispose releases CEAA1, which is plainly the designer's components container under another name.

The need is purely readability and maintainability. From the uses I can pin down each role: ey is the "extract from history" checkbox, since SearchText returns early and StartMyTimerStandard goes down the history path when it is checked; el is the keyword label next to txt_keyword; de is the main browser that navigates to the search and home pages; fa is the browser that walks results; df is created per profile in the save loop, so it is the profile browser. ToolStripMenuItem3 and its two click handlers belong to the settings item. btn_links is enabled alongside the search controls and probably is the logout button, and deleteTempFilesButton with its deleteTempFilesButtonClick handler is really a load-temp-data button, so its current name is misleading and worth fixing while I am here. The labels en and dn get names for what they show, the page and a centered label.

I will rename in place rather than add wrapper properties or aliases with good names over the old fields. Aliases would leave two names for every control and the designer would keep writing the bad ones. Renaming the fields in the designer partial, their construction in InitializeComponent, and every use in the form's other partials keeps one name per control and stays consistent with the naming already used nearby, like btn_login, txt_keyword and cmb_content, and the designer's own fooToolStripMenuItem convention. For the dispose container I go back to components, which is what the designer expects.

Things to watch: event handler wiring in InitializeComponent refers to method names, so renaming ToolStripMenuItem3_Click, ToolStripMenuItem3_Click_1 and deleteTempFilesButtonClick means the matching += lines must change too, or the build breaks, or worse, a handler silently stops being attached if there is reflection-based wiring. Each control's Name property string and any resource keys in the form's resx are probably tied to the old field names; those still need a look so that images and text keep loading. The Dispose comment, the EnableExtract_new comment and the XML doc comments in other partials mention CEAA1, ey, de and fa, so they should follow the new names or they will mislead again.

It matters that nothing changes in behaviour: the same conditions, the same navigation targets, the same Enabled logic where btn_extract only follows the checkbox while btn_login is disabled, and the same Dispose pattern that only disposes on explicit disposal. I will not touch logic, including other odd names like hu, hx and hy, which are outside this pass.

For verification, the project must compile, which catches most missed references. Beyond that I want a smoke check: the form opens with all menu items and resources intact, hovering Exit, About and Company flips the text to white and back, toggling the history checkbox enables and disables the keyword box, label and, after login, the extract button, the settings and load-temp-data clicks still fire, and closing the form disposes cleanly.